The keystroke base class in the document library has renamed its playback entry point and the members of its step-type and key enumerations. The macro sender still overrides the old method and switches on the old member names, so it no longer builds against the library, and key macros cannot be played into terminal sessions. The sender needs to follow the library's current names while every step type and every key goes to exactly the same terminal action as before. That way macros keep behaving as users expect and only the names differ.

KeyMacroSender derives from RoyalKeyStrokeManager and overrides its playback method, currently named Execute. That method runs the stored steps in order. For each one it switches on StrokeType. Text steps go to SendText. Wait steps sleep for WaitDuration. Single key presses go to ExecuteKeyStroke. Holds and releases go to ChangeKeyState with true or false. Four case steps set or clear isCaseSensitive and isCaseInsensitive. ExecuteKeyStroke then switches on the Key value to choose what is sent through TerminalControl.Scripting, and ChangeKeyState groups the Shift, Ctrl and Alt variants into isShiftSet, isCtrlSet and isAltSet.

The trouble is that the library now uses different names. The overridable method is ExecuteKeyStrokes. The step types are String, Wait, Press, Hold, Release, StartUpperCase, EndUpperCase, StartLowerCase and EndLowerCase. The keys have longer names such as LeftShift, RightWinOrCmd, LeftControl, AltOrOption, CursorUp and so on. Because of this the override no longer matches anything in the base class, and many case labels refer to members that no longer exist. This is the same kind of renaming that other parts of the solution are going through, for example the UI-thread helper becoming InvokeIfRequired. So I am bringing this class in line with the library and not working around it.

I am choosing a direct rename over keeping old aliases or casting to integers. Aliases would need changes inside the library. Casting the enums to numbers would hide the meaning of each branch and break quietly if the library ever reorders its members. I rename the override, fix the doc comment that names it, and change each case label, but the body of every branch stays exactly as it is. Most of the key renames are obvious: LShift becomes LeftShift, Up becomes CursorUp. Three are not. Sleep becomes Break, PrintScreen becomes Pause and Select becomes ScrollLock. Before I rely on those I need to check in the library that each new name really is the member the old name referred to. If not, those branches would start firing for different keys.

Several of the existing send strings look unclear for the key they belong to. Shift sends "{^c}", LeftShift sends "{backspace}", LeftAltOrOption sends "{RETURN}", and RightAltOrOption sends an empty string. I am leaving them alone here so that this stays a pure rename, but they deserve their own review.

The edge cases are mostly about what happens to unmatched values. The step switch silently skips any type it does not list, so a step name I mismatch would not cause an error; the step would simply do nothing. The same is true of the key switch. The modifier grouping in ChangeKeyState has to keep all three variants of each modifier together, or a held left or right key would stop setting its flag. Any other code that calls Execute on a RoyalKeyStrokeManager instance still needs checking, because it has to call ExecuteKeyStrokes now.

A test should play one step of each type and check the outcome. A String step should reach SendText. A Press step should send the expected value for a sample of keys, including Break, Pause and ScrollLock. Hold and Release should set and clear the Shift, Control and Alt flags for all three variants of each. The start and end case steps should toggle the two case flags. A step type outside the switch should produce no send at all.